Across the business-layer classes, the local variable that holds the service repository has a different name in almost every method: `cc`, `getGroupDetails`, `notifications`, `respository`, `cntrprter`, and the misspelled `_serviceRespository`. In the accounts class, `cc` reads like "cost center" even in methods about bank accounts, the central day book, or approval statuses, which misleads readers. I want one clear name used for this variable everywhere, so the call sites read the same way. Endpoints, request shapes and return values must not change.

Every method in this class follows the same pattern. It creates a new `ServiceRepositoryV1` or `ServiceRepositoryV2` instance (and in one place a plain `ServiceRepository`), calls `GetSingleItemRequest`, `PutRequestMultipleType` or `PostRequestMultipleType` with an `api/Accounts/...` path, and reads `.Result.Data` into `result`. The instance always sits in a local called `cc`. That name looks like shorthand for "cost center". It fits `UpdateCCBudget` well enough, but it is misleading in `CloseBankAccounts`, in the day-book reads, and in the approval-status lookups, where one method also takes a real `CCCode` parameter next to `cc`.

The same confusion runs through the sibling classes. One uses `getGroupDetails` for a repository that fetches menus and approval statuses. Another uses `notifications` for bank-close verification. Others use `respository` and `cntrprter`. The reports class spells its local `_serviceRespository`. None of these names says what the object is. I'm settling on `serviceRepository` because it names the type's role without tying it to one domain concept. For the reports class I'm keeping that class's leading-underscore form and only fixing the spelling to `_serviceRepository`, so the change there stays a pure typo fix. I'm not going to turn the repository into a shared field or an injected dependency, or replace the blocking `.Result` with `await`. Those are real changes in behavior and lifetime. They belong in separate work, not in a naming pass.

The rename has to cover both the declaration and every use inside each method. In each method the variable is used exactly once after it is declared, so the risk of a missed reference is small, and the compiler catches any that slip through. The one thing I need to check is collisions. The parameters in these methods are `updateBudget`, `amendCCBudget`, `businessApprHier`, `addCostCenter`, `closeBankAcc`, `Checktype`, `Rid`, `CCCode`, `Roleid`, `Rowid`, `cdb`, `newcdbdetails`, `Code`, `Type` and `Uid`, and none of them is called `serviceRepository`. I still need to check whether any class declares a field or property with that name. If one does, the new local would silently shadow it.

Everything else stays the same. Each method keeps its generic type arguments, endpoint strings and query keys, including the lowercase `rowid` in `GetVerificationcdbbyId` and the `Rowid` spelling elsewhere. The `EncodeQueryValue` calls stay exactly where they are, and the int `Roleid` is still concatenated without escaping. The existing comments talk about behavior, not the old variable name, so they can stay as they are. I should still search the changed files for any comment or string that mentions `cc`, `getGroupDetails` or the other old names, and update it.

Further business-layer files follow the same pattern and are part of this rename. I'll go through each one and apply the same choice, so the convention actually ends up consistent rather than fixed in only some places. A grep for the old identifiers afterward will show whether any were missed.

No test should see a difference, since the names are local. The useful check is that the solution builds and that the existing tests for these business-layer methods still pass, which confirms that the same URLs and payloads reach the repositories. If there are tests that mock the repository and assert on the request path, for example that `Getcentraldaybook` is called with an escaped `Roleid` or that `CloseCostCenter` sends a PUT, they should pass unchanged. Those tests pin down that this change only renames variables.